When the hero runs into a mafia car that has just been destroyed and is still exploding, the car should not vanish early. It should stay on screen until its second explosion has finished and only then go away, so the explosion plays out in full.

The gameplay test already destroys the mafia car and checks that `MAFIA_CAR_KILLED` reaches 1, that the coin reward lands between 5 and 14, and that the car object eventually deactivates. What it never covers is the hero colliding with the wreck while it explodes. `CollisionWithHero` probably treats that contact like an ordinary hit and hides or recycles the car at once, cutting off the explosion. I would rather have the collision handler notice that the car is already dying and leave its removal to the explosion sequence. Letting the collision hide it would duplicate cleanup and race with the explosion's own ending.

The edge case is timing. The car must stay through the second explosion but still deactivate in the end, and the meter must still read "1 / 5". The test should wait 0.3 seconds after the kill, call `mafia.CollisionWithHero()`, wait 0.38 seconds, and assert `activeSelf` is still true. The existing check that the car deactivates within 2 seconds then confirms it still goes away.